The 802.15.4 DUT receive test ignores the payload length the caller asks for and always starts the phone-side RX test with a length of 20. Tests that configure a different payload length end up measuring something else. The caller's payload length should be honoured.

Right now the method checks that the phone is connected, then calls FTM_WPAN15p4_VS_DUT_RX_TEST with the discard-response flag, CONT_MOD_DATA mode, the rx channel cast to byte, a hard-coded (ushort)20, and the packet type. The comment above the call even admits that payloadLength is not passed on. So the receive side is set up for a payload length that may not match what the transmitter sends, and the RX statistics that are collected afterwards reflect a mismatched configuration. The fix is to pass payloadLength, cast to ushort, in place of the constant. Mode stays fixed at CONT_MOD_DATA and flags still are not forwarded, so I update the comment to say only that.

The ushort cast can truncate if payloadLength is wider and holds a value beyond its range. I don't add validation here, but the parameter's type and its allowed range still need a look. A test should pin down that the length given to the method is the one the phone call receives, for example with a value other than 20.